Several small methods in the DTM core store a call's result in a local variable and then return that variable on the next line. This adds noise and is the kind of thing static analysis flags. The wanted outcome is for these methods to return the result directly, with no change in behaviour, so the code reads more cleanly.

Right now CanThrowEvent puts the result of allowedEvents.ContainsKeys into foundEvent and returns it. ImportCustom does the same with coreManager.Import and importIsOk. ExportCustom does it with coreManager.Export and exportIsOk. The data-retrieval method fills data from servicesProvider.ExecuteInternalService("GetInstanceData", "") and returns it. Each local is assigned once, never read again, and then returned, so it carries no information. The same pattern shows up in sibling code: the AppendFdtDtmParameters result in the kernel and the UTF8 decoding in the import helper. I fix it in all of those places together. I considered keeping the locals for ease of debugging, but the method name already says what each value means, so I inline them everywhere.

The Debug.Assert in CanThrowEvent stays before the return, and the argument order to Import and Export stays as it is. Nothing is reordered, so evaluation order and exception behaviour do not change. I keep the comment about the empty argument above the service call because it still applies. No interfaces change and no callers need updating. Existing tests should still pass unchanged. A quick check that import, export, and event permission still give the same results would confirm the change is a pure refactor.